On the pro forma form, a line with a base price of 0 and a non-zero unit price ends up with an infinite discount. This happens both when the unit cost is edited and when the line items are loaded. Such lines should show a discount of 0, the same as when both prices are 0. Also, pressing Convert to Sales Order with no pro forma loaded currently fails with an error. It should show the "not authorised" message instead.

The discount is worked out as (unit − base) / base, both in the cell-edit handler and in the other file where line items are loaded into newRow. Each place only checks double.IsNaN. When both prices are 0 the result is NaN and becomes 0. When the base is 0 and the unit price is not, the division gives positive or negative infinity, which goes straight into itemsDiscount. The comment in this file even admits that gap. I could guard on basecost == 0 before dividing. But adding double.IsInfinity to the existing check catches every bad result in one condition and keeps the two sites alike, so I'm extending both conditions and their comments together.

Separately, btnConvertToSalesOrder_Click reads currentProFormaHeader.PF_Authorised without checking for null. If nothing is loaded, that throws. Adding a null check sends that case to the existing "Pro Forma Not Authorised!" message.

Tests should cover four cases: base 0 with unit 5 gives 0, base 0 with a negative unit also gives 0, base 10 with unit 8.5 still gives −0.15, and clicking convert with no header shows the message.